The friends-list row control is hard to read because of vague local names. `go` holds the knight head, `res` holds a league resource name, `elapsedTime` is actually the time *remaining*, and `remainTld` means nothing at first glance. This makes the countdown and sprite-loading code easy to misread during review or bug fixes. I want these names changed to say what each value is, matching the naming cleanup going on in neighbouring GUI controls. The row's behaviour must not change: the same head, the same league icon, the same clock text.

Right now the control works, but several names fight the code around them. In `CreateHead` the instantiated head prefab sits in `go`, which is only used to fetch the `KnightHead` component. In the league setup and in `SetSprite`, the icon's file name goes by `res`, which could be read as "result" or "resource". The countdown setup is the worst case. It builds `new TimeSpan(remainTime * 10000L)` into a variable called `elapsedTime`, then adds it to `DateTime.Now` to get `endTime`. That value is time still to go, not time gone by. `ClockUpdateView` then stores `endTime - DateTime.Now` in `remainTld`, a name I can't decode.

My plan is to rename and nothing else. The head becomes `headObject`. The icon name becomes `resourceName`, both as the local in the league code and as the `SetSprite` parameter, so the caller and the callee read the same. The countdown span becomes `remaining`, and the clock's difference becomes `timeLeft`. The `string.Format` patterns, the `Hours == 0` branch, the `StopAllCoroutines` call and the early return when `remainTime` is null all stay exactly as they are. I'm not touching the clock formatting, even though the second format call passes arguments it never uses. Changing that would be a behaviour question, not a naming one.

In `SetSprite` the temporary `mat` only exists to be assigned back to `sprite.material`. I'll assign the cloned material straight to `sprite.material` and then set `mainTexture` on it. This matches the old behaviour only if the `material` getter hands back the same instance the setter received. That probably holds, but I should look at the `Sprite` class to be sure it isn't computed or re-cloned on read. The `tex == null` early return still runs before any cloning, so a missing resource still leaves the sprite and its shared material alone, as the doc comment promises.

The same tidy-up is happening in the draggable ability, round dialog and shop label controls: generic locals like `obj`, `script`, `pl`, `strs` and `gold` get descriptive names, and the literal storage position becomes a named value. I don't need to coordinate with those here. This file's renames are all private or local, so I expect no callers of `SetSprite` outside the class, but a quick search will confirm it.

Since nothing should behave differently, tests should fix the current behaviour. A league call with a valid number should give the sprite a cloned material carrying the `league_N` texture, while other sprites that shared the original material keep their texture. A missing texture should leave the material untouched. The clock should show hours plus two-digit minutes at an hour or more, and minutes only below that.